The shape's mesh does not reliably match its current settings. After its sizes, alignment, tessellation or texture change, or when it is drawn with different vertex layouts, it can get the wrong or stale cached geometry. Each request should return geometry for the present settings and the requested vertex type.

GetGeometryUnchecked currently changes only the Vertextype of the existing ps field and passes that object to renderer.ResourceManager.GetResource as the parameter set. The field itself is probably built elsewhere. Two problems follow. If SizeBottomX/Y, SizeTopX/Y, SizeZ, the Align values, the tessellation counts or Texture have changed since ps was built, the lookup runs with stale values. And if the resource manager keeps the parameter set object as a cache key, changing it in place also alters a key that is already stored. That would probably mix up meshes for different vertex layouts.

I would rather not patch one more field in place. Instead I build a fresh ParameterSet from the current properties and the vertexType on every call, and assign it to ps, so the old object is left untouched. The tessellation values are cast to ushort, and the sixth argument is passed as 0f. What that slot means is unclear and still needs a check. I also need to look at whether other code reads or writes ps, and whether ParameterSet equality covers every field. A test should change a size or a tessellation value and request geometry again. It should also request two vertex types one after the other and check that each gets its own distinct, correct mesh.